The data classes for Pockle and Novel sheets carry a sheet name field that nothing seems to read. The loaders still fill it in, which keeps dead state alive. I want the sheets to hold only their rows, with the loaders still producing the same row lists from the same files.

Today LoadPockle builds one Entity_Pockle.Sheet with name set to "Pockle" and its rows read from Pockle.tsv. The Novel loader loops over "Tutorial", "Main" and "Shop", sets each sheet's name, and reads Novel_<sheet>.tsv. As far as I can tell the name is only ever written, never read. The sheet classes are losing that field at the same time, so these initializers will stop compiling unless I drop the name assignments here too.

I could keep the field and just leave it unset, but that keeps a misleading empty string around. The loop variable is still needed to build the file name, so the loop stays. Order matters: callers probably index sheets by position rather than by name, so the Tutorial, Main, Shop order has to stay fixed. I still need to search the project for any read of .name on these sheets before removing it. A test should check that each loader returns the expected sheet count and that each sheet's rows are non-empty.